When a caller passes a null value for a parameter to the query and command helpers, the value reaches the database as an empty string instead of NULL. Nullable columns then get '' written into them, and filters that compare against NULL do not match. This should behave the same way for the SQL Server CE path and the full SQL Server path: a null argument should arrive in the database as a real NULL.

The helpers take a flat object array of alternating names and values. They loop over it in steps of two and call AddWithValue on either a SqlCeCommand or a SqlCommand. There are four places that do this: the reader path for CE, the reader path for SQL Server, and the two non-query command paths. At each place a null value is replaced with "" by the ?? operator. That replacement is the cause of the bug. An empty string is a different value from NULL, so a nullable date or numeric column gets a conversion error or a bogus value, and a nullable text column gets '' stored. I could skip null values and leave the parameter out, but then any SQL that uses that parameter name fails. Making callers pass DBNull.Value themselves would push the burden onto every call site. So I will coalesce to DBNull.Value at all four places.

Because ?? needs both sides to have a compatible type, I need the value element to be object, which it already is. AddWithValue with DBNull infers the parameter type loosely, and that is fine for NULL. Some callers may have relied on null turning into "", for example when inserting into a NOT NULL text column. Those call sites probably need a look, and any that need '' should pass it explicitly. A test should check that a null argument stores NULL and that an explicit "" still stores an empty string, on both providers.